When an ABC analysis is imported from a catalog, FormMain registers a new group and opens the analysis. The Business Analysis explorer tree does not list that group or its analysis. The imported analysis should appear under the tree root, grouped and clickable like any other.

In FormMain, the import path calls ABCAnalysisClient.RegisterABCAnalyisisGroup, then RegisterABCAnalysisParameter with the XML, then ExecuteItem. Nothing tells DCFormAnalysisExplorer about the new group. The ABC tree only learns about groups it registers itself or finds when it is built. An already-built tree therefore stays stale. I could rebuild the whole tree, but that is heavy and would probably lose the expanded and selected state.

Instead I'll give ControlABCAnalysisExplorer a small Friend method that appends one group node under the root and fills in its analyses, using the existing AddABCAnalysisGroup and AddABCAnalysisParameters helpers. If the tree has no nodes yet, the method returns early, since building the tree later should pick the group up. In FormMain I call it only when the analysis was registered and the explorer form exists, and before ExecuteItem. The test in ABCExplorerTests should check that the root has exactly one child tagged with the imported group, and that this child holds a single node tagged with the group's first parameter.